The Dell Boomi monitoring agent's API controllers still import the shared library types from the old VALRITO namespaces, while the shared libraries and the agent core now live under Gallerel. Because of this the agent no longer lines up with the rest of the solution. The controllers should reference the Gallerel library namespaces throughout. The base controller should also be constructible from just the settings service and the view render service, since some callers have no HTTP client factory to supply. Behaviour should otherwise stay as it is.

Today BaseController pulls in the API extensions, the generic models and the Collection_Json types from VALRITO.Libraries. It also aliases Item to the VALRITO Collection_Json Item, and it builds the collection Template with a fully qualified VALRITO type name. Now that the libraries are under Gallerel.Libraries, every one of those references has to move. That covers the using directives, the Item alias and the fully qualified Template construction. If I rename only the usings and miss the qualified name, the build still breaks. The sibling controller in the same namespace has the same issue with its Error and Item aliases and needs the same rename. The generated view code that casts Pagination through the VALRITO type needs a look too.

The constructor I already have takes the settings service, the view render service and an IHttpClientFactory, and stores a fresh CachingService. Rather than copying that initialisation into a new overload, I'm adding a two-argument constructor that chains to it and passes null for the factory. The explicit cast on null matters. Without it the call would be ambiguous, or could bind to the wrong overload now that one also takes an IHttpContextAccessor. The catch is that a controller built this way has a null _httpClientFactory. Any code path that creates an HttpClient has to be reached only through the fuller constructors, and that is worth checking.

The rest of the file stays as it is. A build of the project is the main check that no VALRITO reference is left. A small test should confirm that the two-argument constructor yields a controller whose cache is set and whose template-building path still produces a collection Template wrapping the rendered view HTML.